When a level aborts during start-up, for example because it has no spawn points and sends the player back to the main menu, the test harness's level start keeps stepping and hands back a stale game manager. It should stop waiting once a scene switch is pending, and return the level's game manager only if one exists.

Right now the start helper loops up to 200 steps until the active scene's name matches and `Game.firstTimeSetupDone` is true. Then it steps `frames` more and returns `Game`. When the level bails out to the main menu, that condition never holds. The loop burns all 200 iterations while the host records a pending scene in `Host.UnbuiltScene`. Afterwards `Game` probably points at whatever GameManager the helper last knew, not one belonging to the current scene. For an aborted start that is misleading, or it may simply be gone.

I'll stop the loop as soon as `Host.UnbuiltScene` is non-null. I'll check readiness through a fresh `GameObject.Find("GameScripts")` lookup rather than the cached `Game`, and return that lookup's GameManager, or null when there is none. A test should start Outbreak with every Spawn-tagged object destroyed. It should then assert that `Host.UnbuiltScene` equals "MainMenu" and that `PhotonNetwork.offlineMode` is false.